On the challenge progress map, when a challenge has fewer levels than its map has slots, finishing the last level does not leave the marker on the final circle. Reopening the popup also leaves the previous title background pieces behind. The marker should rest on the last circle, and every opening should start clean.

MoveAnim compares the unlock count against _challenge.DCSO.map.Length. GenerateMap builds one circle per level, but only as far as the map reaches. So when Match3LevelListLength() is smaller than the map, finishing the last level gives a pos that is still below map.Length. The code then takes the "move to next item" branch and centers on map[pos], a slot with no circle. The "pos == length" branch is the one that snaps the shtick to map[pos - 1], and it never runs. I want both comparisons to use the number of circles that actually exist, which is the minimum of the map length and the level count. Using only the level count would fail the other way, because a level list longer than the map would index past the map.

The Closed branch already destroys the children of bg1, but not those of titleImageBGRoot. Those title pieces probably pile up across openings, so I clear that root the same way.

A test should win every level of a five-circle challenge and run enough frames for the animation to finish. It should then assert that the shtick's anchoredPosition equals map[4].circlePos.